Some of the schedule page code is noisier than it needs to be. It has a local variable that only duplicates Application.Current.Properties, and boolean flags are compared explicitly against true. This should be tidied so it reads cleanly while the behaviour stays exactly the same.

In the delete path, after a positive returnValueInt, the code copies Application.Current.Properties into a local IDictionary called properties. It uses that local for the ContainsKey("synccalender") check, but then reads Application.Current.Properties["synccalender"] directly on the next line. The mix is confusing. I'll drop the local and use Application.Current.Properties in both places so the condition reads uniformly. The short-circuit order stays the same: first the key check, then the exact lowercase "true" comparison, then AccessGranted(). The comment about the value having to be exactly "true" still holds.

On the page-appearing path, the check App.RefreshSelf == true is probably on a plain bool, so writing if (App.RefreshSelf) is equivalent. I should confirm it isn't a nullable bool before changing it. The sibling page has the same check and a redundant second new TapGestureRecognizer, so I'll clean that up too. Existing tests should show no change in behaviour, in particular that the calendar entry is not removed when the key is absent.